The context menu has an option to show or hide the image info window, but choosing it does nothing: the window doesn't appear or disappear, and the choice isn't remembered. It should toggle the window right away and keep that visibility for later sessions.

In the layout's setup code, mainController's events get their handlers attached in one block: palette docking and floating, window activation, collection list updates, and the thumbnail-mode clicks. EventContextMenuShowImageInfoWindow fires with a visibility flag when the menu item is chosen, but the layout never subscribes to it. So nothing opens or closes the window, and Settings.Default.ImageInfoWindowVisible keeps its old value.

I'll subscribe in the same block. The handler writes the flag to Settings.Default.ImageInfoWindowVisible and then calls ShowImageInfoWindow(visible). I'm using an inline lambda because the body is two statements; a named Notify method like its neighbours would work just as well. Before wiring it, I still need to check whether ShowImageInfoWindow already writes the setting itself, or toggles instead of setting an explicit state. A test should confirm that invoking the event with true, then false, opens and closes the window and leaves the setting matching the last value.